GetTubesByAssay misses tubes. It only looks at the first tube position of each target, so tubes reached through a target's later positions are dropped. It also throws when a target in the assay has no tube positions. Callers need every tube the assay's targets use, each listed once.

Right now the inner query takes target.TubePositions.First() for each target of each sample in the assay. It then calls Distinct and ToList and checks whether tube.Position is in that list. A target placed in positions 1 and 2 therefore only brings in tube 1. A target with an empty TubePositions makes First() throw. That list is also rebuilt for every tube in Tubes. I'll replace First() with a flattening over every position of every target. That fixes both problems together: an empty position list just adds nothing. I keep the outer query over Tubes rather than selecting tubes from the positions. That way each tube still appears once and the result stays in tube order, and I can drop Distinct and ToList because Contains handles duplicates.

The test fixture should give a target more than one position, for example IC at 1 and 2. It should also add a target with no positions ("Unplaced"). The test should then pin down that tube 2 is returned, nothing throws, and shared positions don't produce duplicate tubes.